When a cashier pays an order with a gift card, the payment window should show the card's remaining balance as soon as the card number is entered. Nothing checks this today, so it could break silently. I want that behaviour pinned by a test, with card numbers that the payment window accepts.

The gift card tests create their own cards through the GiftCard helper, which builds the number as "G5" plus the full DateTime.Now.Ticks. That gives a long number. It probably exceeds what txtGiftCardno or the lookup behind it accepts, even though the existing add-value tests get by with it. I'll keep the "G5" prefix and only the tail of the ticks, from index 6 onward. The tail is the part that changes between runs, so each test still gets its own card. Because the helper is shared, I need to confirm the other gift card tests still pass with the shorter number.

The new test drives frmShowPayWin with 30 to pay, the same entry point the order page's gift card payment uses. It sets GiftCardVersion to "5" and resets it in a finally block, so other tests aren't affected. Inside the dialog answer, it types the card number and reads LblMessage before clicking btnCancel. Cancelling means nothing is charged and the card stays at 42.5. The test should pin the exact text "balance of Card:$42.50", which checks both that the lookup happens and that the amount shows with two decimals.